In the union donate rank window, the "My rank" label gets hidden when the player has no rank. It never comes back when a later refresh does find a rank, so a player who becomes ranked sees no rank at all. The label should show whenever a rank exists.

In UnionDonateRankWindow's refresh, GetSelfRank returns -1 when the player is unranked. In that case the code sets my_rank_lbl's activeSelf to false. Otherwise it only writes the formatted "MyRank" text. Nothing ever sets activeSelf back to true. Once the window has refreshed while the player was unranked, every later refresh with a real rank writes text into a label that stays hidden. The existing comment even calls this out.

The smallest fix is to make visibility depend on state in both branches. I'll set activeSelf to true in the ranked branch before writing the text, and update the comment to match. Another option would be to show the label unconditionally once at window open. That wouldn't cover a rank that drops back to -1 and then returns, so I'm setting it explicitly on every refresh. A test should check the sequence unranked, then ranked, then unranked, then ranked, and confirm the label's visibility and text after each refresh.